The chat's Files panel lists the files a session has touched, but clicking one does nothing. Users want to open a listed file and read its contents in a panel. If the gateway no longer has the file, the panel should say it is missing instead of failing.

Today the root builds ReactorChatFiles from just the file list and its version. There is no way to act on an entry, and the view is given no loader for file content. The gateway provider can now fetch one file through sessions.files.get. It returns a Missing result when the request fails with the session-file-not-found detail code. So the root has to pass two things. The Files component needs a callback that opens a file panel for a path. The view needs a loader that the opened panel can call. The callback builds a ChatWorkspaceFileRequest from thread.Id, the path, and Path.GetFileName(path) as the title. It goes through panels.OpenFile along with panels.Revision, like the other panel launches here.

Only the gateway provider can load files, so I check for GatewayChatDataProvider and pass null otherwise. I don't add a method to IChatDataProvider for one backend. The file-panel view will probably need to handle that null loader. ReactorChatFilesProps and the view props both need new parameters, and those still need checking. The test should seed a session with one existing file and one marked not existing. It should assert that the first loads as Loaded with its content and the second comes back Missing.